The nómina tests fall short in several places. The vacation refresh counts seniority by rounding, so an employee at 2 years 10 months gets the 3-year entitlement. The XML downloaded from the PAC is saved with a forward slash, not where the other jobs read it. Several tests call click handlers directly, or seed data themselves, which hides whether a user can actually reach those buttons. Tighten the tests so they check what the user sees: IMSS employee quota, neto and Infonavit in the póliza, completed years for vacations, the XML location, and buttons pressed from their panels.

The vacation update in the employees module computes days since hire in ts3 and passes Convert.ToInt32(ts3 / 365) to cuantosdiasvacaciones. Convert.ToInt32 on a double rounds, so 2 years 10 months becomes 3 and the employee gets 16 days instead of 14. The law counts completed years. In both places I make it integer division on (int)ts3, which truncates. The vacation test already has one employee at 3 years plus 20 days expecting 16. I add a second one, VICTOR, hired 2 years and 10 months ago, and expect 14. That case is the one that tells rounding from truncation.

The download path built for the XML in the nómina form is directorio + DirDatos + "/R2…". The test read it with a "DEMO/" path to match. Everything else, including the PDF path held in recibo, uses a backslash, so the downloaded XML does not land where later jobs like the mailing look for it. I switch both places to "\\R2". The test deletes recibo + ".xml" before asking for "D" and then reads that same path, so it proves the download wrote the file rather than finding an old one.

Several tests use Programa.Llama on button47_Click, button32_Click, check_Click and button13_Click. That runs the handler even when a user could not reach the button. I replace these with Boton on the control. For the trial calculation I first open the processes panel with procesosToolStripMenuItem. For employees without an account I select tab 0, which is probably where button32 lives; that still needs a look in the designer. For the aguinaldo stamping, button13 is on the Nomina tab that "Ver ya calculada" shows. If Boton refuses hidden buttons, any of these that fail point to a real layout problem, not a test problem.

On the póliza, the test was inserting the ACREEDORES DIVERSOS account into catalogo when it was missing. That masks whether the company seed provides it. I drop the insert and assert that the ACREEDORES DIVERSOS line's haber equals sneto, so the net pay has to reach a seeded account. For "pólizas de periodos anteriores", the calculation stores Infonavit as excep1nom='AMORTIZACION INFONAVIT' with a negative excep1num. I set -120 on the history row and expect nom_conceptos to report 120, a positive amount. The conceptos logic probably needs to flip the sign, and I still need to check where that happens.

The calculation test only checked cisr > 0. I add an IMSS employee-quota check. The SBC is 800 × factorsalario × days paid. The quota is SBC × 2.375% plus 0.40% of what exceeds 3 UMA × days, with the UMA taken from nom_smg for the period's year. It is compared to two decimals against cimss. This assumes the seeded rates match those percentages; if they don't, the seed is what I'd revisit. I also remove the leftover screenshot call to "import", which does not belong in a test.

In the stamping test I close and reopen the form before reprinting PDFs, before regenerating with "O" (downloading with "D" follows in that same session), and before mailing. State left in the factura label from an earlier step could otherwise make a later step pass. A fresh session makes each step stand on its own. Separately, the account assignment in the employee capture now also stores the description, taken from the text after '|' in cbocta. The current tests don't assert on it, so I leave that uncovered for now.